The maintenance order screen's context-menu handler no longer builds against the current ProcessForce API, so none of its menu actions are available. That covers Duplicate and the add-row and delete-row entries for tasks, checklists, route tools, route materials and the other grids. The document factory's named argument has changed, and the name CheckpointsData is now ambiguous in this file. The handler should compile again with its behaviour unchanged. Duplicate in particular should open a new order in add mode carrying the copied header (for example the job scope), without error messages.

This handler builds a maintenance order bean in many places through UdoFactoryClass.CreateDocument, always with a named argument. It does this in the Duplicate case, in the generic add-row and delete-row defaults, and in each custom row handler for tasks, checklists, route tasks, route checklists, route tools and route materials. It also does it in the document-line path, which loads the order from the form, reads DocEntry and then reloads it with GetByKey. Every one of these calls passes `type: ObjectTypes.MaintenanceOrder`. The factory's parameter is now called `objectType`, probably renamed elsewhere, so each named call fails to compile. That takes down the whole event class, not just one menu entry.

The second problem is the name CheckpointsData. The file imports CylaLia.ProcessForce.API.Documents.PlantMaintenance.Common and also has the static import of Query. The checkpoints data class in the Common.Checkpoints area is gaining AspectPointId, AspectPointDescription, MethodCode and Condition. With that work in progress, an unqualified CheckpointsData here probably resolves to more than one type, or to the wrong one. Which declaration causes the clash still needs a look before I settle it.

For the factory calls, I rename the named argument to `objectType` at every call site. Passing the value positionally would also compile, but it would drop the self-documenting call style used throughout the file. It would also hide a future signature change behind whatever parameter comes first. Adding a `type` overload to the factory just for this file would keep two names alive for the same thing. For CheckpointsData, I add a using alias that points at CylaLia.ProcessForce.API.Documents.PlantMaintenance.Common.CheckpointsData. That makes the intended type explicit once. Fully qualifying every use would clutter the handlers, and renaming the other type reaches beyond this change.

Nothing about behaviour should move. Each call still targets ObjectTypes.MaintenanceOrder and each bean still goes through LoadFromForm and LoadToForm as before. The document-line path keeps its `as IMaintenanceOrder` cast on the first creation and still reloads by DocEntry. Duplicate still reads the current form, unsaved edits included, into oldOne. It then opens a DORBEFEN_MainOrd form in add mode, loads a fresh bean from it, hands both to MaintenanceOrderUITools.DuplicateMaintenaceOrder and writes the result back. I need a full search for any remaining `type:` call against the factory in this project, because a missed one keeps the assembly broken. I also need to confirm the alias is the type the existing code here actually uses, since an alias to the wrong class could compile and then misbehave.

One edge worth care is the default branches of the add-row and delete-row menus. They pass a freshly created document into MatrixContextMenuManager and then dispose the stored context-menu row data. The custom handlers do not do that disposal. The rename must not alter that ordering.

A test should drive the real UI. It creates an order, saves it, finds it again and returns to OK mode. Then it activates DORBEFEN_Duplicate and asserts several things. No status bar message of error type appears. The active form is a DORBEFEN_MainOrd in add mode, and its @DORBEFEN_OMTR data source carries the same U_JobScope. The form it was copied from is no longer open. That exercises the Duplicate path end to end and proves the handler assembly loads and registers again. The row handlers share the same factory call, so they are covered indirectly by compilation, though an add-row or delete-row check on one grid would be a cheap extra guard.